Data slots are read everywhere through bare integer ids, such as 5 for drone settings in the admin drone panel. The same numbers mean different things in different models, which makes them easy to mix up. Every slot id should be a single named value from one shared place.

In the admin drone subview, DroneSettings calls LocalModel.GetOrInit<DroneSettingsData>(5). The Drone component reads the same slot with its own literal 5. Nothing ties the two together, so one could change while the other stays. The numbers also clash across stores: 5 is drone settings in the local model, activities in the shared model, and room area in user session data. Some of the existing comments already warn that an id "must match" a constructor. I will put named ids in one constants class in Core, next to the models. That way the admin view, Drone, and every other caller refer to one definition. I prefer this to a per-call-site const field, because a local const would keep the duplication.

The values must not change. DroneSettings has to stay 5 and AdminSettings 6. Otherwise stored data and server slots probably stop lining up. Most files that switch to a name need the new using directive. The same swap belongs in the user, activities, shared and local models so that no bare ids remain. A test should assert that each named id equals its old literal, including the ids fixed in data constructors.